Marking one option set as changed marks every option set as changed, and the changed flag can't be reset after saving because resetting it sets it again. Assigning a set by name through the list's indexer also adds a duplicate instead of replacing the existing set. Each set should track only its own changes, and the list should replace sets by name.

The option set's _configChanged is static, so every instance shares one flag, and a change anywhere looks like a change everywhere. Making it an instance field fixes that, but there is a second loop. Setting ConfigChanged to false raises PropertyChanged for "ConfigChanged". OptionSet_PropertyChanged then sets the flag back to true. In the list, OptionSets_ListChanged sees that same property change and sets the list's own ConfigChanged to true. Both handlers need to ignore changes to the "ConfigChanged" property itself. In the list I compare e.PropertyDescriptor's Name and treat a null descriptor, as with adds and removes, as a real change.

The indexer setter calls OptionSets.Add(value) and ignores the name. I'll route it through Add(name, value), which probably already handles replacement by name, but that still needs a look. Clear() empties the collection without unsubscribing OptionSets_PropertyChanged, so cleared sets keep notifying the list. It should detach each handler before clearing. A test should check three things. Changing an unrelated set leaves the list and other sets unflagged. Clearing the flags keeps them cleared. Indexer assignment leaves one set holding the new value.